The main form's code carries leftover clutter that makes it harder to read and maintain. It has attributes that stop the JIT from inlining or optimising two ordinary form methods, and a using directive that exists only for them. It also has a local that is declared null and assigned on the next line, an empty finally block, redundant int casts on progress values, and a no-op Select before Count. I want this cleaned up so the code reads as plainly written C#, with the export flow, progress reporting and error counting behaving exactly as they do now.

The form's code works, but it is noisy. frmMain_Load and refreshmaingui are both marked with MethodImpl set to NoInlining and NoOptimization. Nothing in these methods depends on stack inspection or on staying un-inlined. One sets the form title and the other refreshes controls under a flag, so the attribute only costs JIT optimisation and adds confusion. The System.Runtime.CompilerServices import is there only for that attribute, so it goes too. Before I drop it, I need to confirm that nothing else in this file uses a type from that namespace.

In the MYOB export DoWork path, export_results is declared as null and then assigned from export.ExportToMyob right after. I'll declare and initialise it in one statement. The call and its arguments, including the Conversions.ToInteger casts of the three combo values to the export-option enums, stay exactly as they are. The try in that method ends with a catch of ConfigurationException that rethrows, followed by an empty finally. An empty finally does nothing, so I'll remove it and keep the catch-and-rethrow. The rethrow is a plain throw, so the stack trace is kept.

In the invoice-payment loop, percentageCompleteProgress is assigned from Convert.ToInt32, so it is already an int. The (int) cast on the ReportProgress call adds nothing, and (int)100 on the final report is the same value as 100. Removing both casts doesn't change what the background worker receives. The percentage keeps its floor rounding, and 100 is still reported even when nothing was sent. In the completion handler, numOfError is computed with Where, then Select(j => j), then Count. An identity Select doesn't change the count, so I'll go straight from Where to Count. The FailedExport == true predicate stays the same, so the logged error count and the numOfError > 0 branch behave as before.

The sibling files get the same kind of tidy-up, so this file should match their style. They drop RuntimeHelpers.GetObjectValue around e.Result, drop ProjectData error tracking, use a plain string compare instead of Operators.CompareString, and remove redundant Convert.ToBoolean calls. None of these edits here touches public signatures. refreshmaingui stays public with the same name, so callers elsewhere are unaffected.

Since this is meant to change nothing in behaviour, a test should check that nothing moves. Running an export should report "Retrieving Data..." and then the same progress percentages, ending at 100. The failed-item count from a batch with a known number of FailedExport items should be unchanged. A ConfigurationException thrown from ExportToMyob should still reach the caller. The form title set on load and after refresh should be unchanged as well. The build must also stay clean once the import is gone.